The agency-defined asset classes are full of casts that do nothing. A string literal is cast to string, integer literals are cast to int, and `this` is cast to Component. These casts clutter the code and trip analyzer warnings. The code should be free of them, with behaviour left exactly as it is.

In this file, the default-initialisation block sets `_segmentAgencyAssetBaseData.PARLINENO` to a single-space literal wrapped in `(string)`. The literal is already a string, so the cast adds nothing. The same pattern shows up in the related classes. There is `Math.Round((decimal)value, (int)4)` for PURCCOST, `((int)(1))` and `((int) 1)` in the OBKEY, INDEXKEY and INSPTYPEKEY placeholder assignments, and `(Component)this` passed to `AssetIndex.Add`. I want to strip only these no-op casts and keep everything else as it is.

I'm keeping the `(decimal)value` cast because `value` is probably an object in that setter, so the cast does real work. I'm also leaving the `NullDefault` defaults alone, because changing them would change meaning. The one change that needs care is `(Component)this`. If `Add` had an overload that accepted the current type or an interface, dropping the cast could route the call to a different overload, so I should check `AssetIndex.Add` before changing it. The rest involve constants whose type is already fixed, so the compiled output should not change. A test only needs to confirm that a freshly defaulted segment still has PARLINENO equal to a single space and that the placeholder keys are still 1.